Today the phone tests pass even when the app throws an exception on the UI thread during a tap, a typed entry or a scripted action, as long as the Host accepted the command. On a real phone that exception would crash the app, so the suite hides real crashes. Tests should fail as soon as the app throws on the UI thread and should print the error. Looking up a named element should also work when that element is currently hidden, not only when it is shown.

Right now PhoneFixture.Do runs the command and asserts only that Phone.Commands.Execute returned no error, with the screen dump as context. Run invokes the action on the UI thread and waits for idle, with no check at all. When a handler throws on the UI thread, the error probably ends up in Phone.Ui.Errors and nothing looks at it. Find goes through Phone.Commands.Find, which seems to cover only what is on screen. That is too narrow for tests that read hidden controls, for example the calendar's MonthYear or the payment web view.

I'll add AssertNoUiErrors, which reads Phone.Ui.Errors on the UI thread through Get. The fixture is shared across the "Phone" collection, so errors from earlier tests stay in that list. I'll keep an uiErrorsSeen counter, Skip that many entries and advance it by the count read, so each error is reported once and never blamed on a later test. Do and Run call the check after they finish. I'll also make the method public. Then each test class (RecordTests, PackageTests, AccountTests) can implement IDisposable and call it in Dispose, which catches errors raised by work that ends after the last Do or Run. The new check joins the errors with newlines in the failure message, so the stack traces show up. Find will switch to Phone.Commands.Named so it returns the element whether it is shown or hidden.

The counter advances before the assert. After a failure the fixture is therefore clean for the next test and won't report the same errors again. Tests should pin down that a throwing handler makes Do or Run fail. The new telebirr checkout and calendar-month tests also depend on Find reaching elements by name.